When heroes are assigned to formation slots, the positions can come from a stale formation, and in multiplayer the transport sync sends only the last hero instead of all of them. Heroes should be placed from the current formation, and every moved hero should be synced together.

In the placement code, `this.formation.Positions()` is read and slot i is given to `list[i]`. The comment says the formation needs at least as many positions as there are heroes. Nothing refreshes the formation before that read, so if the hero count or layout has changed, the array can be outdated or too short. I'll call `this.UpdateFormation()` right before `Positions()` so the array matches the current state. I still need to check that `UpdateFormation` really sizes the formation to the hero count.

The multiplayer branch calls `this.mSync.Build()` inside the loop over `collection`. That makes a new `MSG_CC_SyncTransport` on every pass, so each message holds one hero id and all but the last are probably thrown away. Building the message once before the loop puts every `syncObject.id` into one `heros` list. I should also check whether the code after the loop sends `transport`, since a variable declared inside the loop can't be used outside it. A test should move several heroes in multiplayer and check that one message carries every id. A second test should place more heroes than the old formation held and check that no index goes out of range.